The Add-ins end-to-end test only exercises lorem ipsum, the date, the QR code and double-space cleanup. The Word Cloud and Symbols add-ins are never driven through the ribbon, so they could break without any test failing. The wanted outcome is test coverage for inserting a word cloud and a symbol from the Add-ins menu.

The existing AvaloniaFact opens a new document containing "one  two" and clicks Home then Add-ins. It inserts lorem ipsum, the date and a QR code, and it checks the QR code by looking for the object replacement character in the editor text. Word Cloud and Symbols sit in the same menu but nothing exercises them. I am extending this one scenario instead of writing new tests. It already has a live document and the ribbon helpers, and it follows the same click-menu, wait-for-status pattern. The test name has to change so it lists the extra steps.

The word cloud probably opens an owned dialog, like the barcode flow. So I wait until window.OwnedWindows.Count is 1, click Insert in that dialog, and then wait for the status "Word cloud inserted." Symbols is probably a submenu with no dialog. I open it, click "©", and assert that the document text ends with "©". That pins the insertion at the caret, which by then sits at the end of the document. I still need to check that the Word Cloud dialog closes on Insert, so it doesn't leave stray owned windows around.